The serial port chooser and several other tool dialogs cannot be opened from the main window's menu commands. When they are built, they act as plain dialogs. Their own controls, data exchange and setup code never run. Choosing a port and then connecting should record that port and the auto-connect setting, and open the port.

Today the main dialog's command switch has no cases for 37360 through 37372, so none of these tool dialogs can be reached. The tool dialogs are built on their templates through eip and keep the base dialog's vtable. Their message maps, DoDataExchange and OnInitDialog hooks are therefore never consulted. The InConfigure and CLM1Wizard pages have the same gap for GetMessageMap, DoDataExchange and OnSetActive, and InConfigure's map has no entries at all. I plan one shared helper that builds each class's vtable once on first use, stores it in a static, and sets the three slots. Patching each constructor by hand would repeat that block a dozen times. For 37360, after the chooser closes, I connect through kwg only when curslct is 1 and endcomthread is 0.

The test should drive this through the main dialog. It selects item 2 in combo 1021, checks 1165 and presses OK. It then asserts that gserport is 2, that g_autoconnect is 1, and that the port named at idComDev is COM3, which shows the port comes from the item data and not the list text. It reads sensorPorts under its lock. It issues 37007 and waits for endcomthread to return to 0 before closing. It asserts the "[close] CComSelect 2" output line. Afterwards it resets g_autoconnect and gserport, because those are globals that other tests share.